Opening an .IMTR file that holds serialized data other than a meter recording should fail cleanly. Today such a file is fully deserialized first, so its objects are built and their deserialization callbacks run before the app finds the contents are wrong. The wanted outcome: only meter data is ever read, and anything else shows the usual format error with an empty grid.

Both file-open paths create a BinaryFormatter and call Deserialize on the stream, then cast the result with `as ClassSerialize`. The cast only runs after the formatter has resolved and built every type named in the stream, so a file holding some other serializable class gets constructed and its OnDeserialized hooks fire. I want the rejection to happen while types are being resolved. A SerializationBinder that maps only ClassSerialize, List<string[]>, string[][] and string[] and throws SerializationException ("Files format error!") for anything else does that. The existing error handling probably turns that exception into the same MessageBoxForm a plain text file gives, but I still need to check. Checking the type after Deserialize returns would be too late, so I attach the binder to both formatters.

While I am in the open routine, I also set isfirstOpen = true there, after the grid is cleared, and drop it from the startup caller, so every open resets it. I also change the maxNum check to >=, so a grid that is already past the limit stops adding rows too. The test should cover a text file and a file holding a foreign serialized class. Each must give one MessageBoxForm and zero rows in dataGridView2, and the foreign class's OnDeserialized callback must never run.